When a user gives a negative rating in the feedback flow, the Done screen appears without its texts, because only a positive rating fills them in. Both rating answers should reach a fully populated Done screen, so that users who rate negatively also see a proper closing message.

Today the answer switch has separate branches for the two rating answers. RatingNegative only calls UpdateDisplayToStep(DisplayStep.Done). RatingPositive calls SetupDone first and then moves to Done. The comment above them even states that only RatingPositive fills the Done texts. So a negative rating lands on Done with whatever text was there before, which is probably empty or stale. The simplest fix is to let RatingNegative fall through into the RatingPositive branch, so both run SetupDone before the display update. The outcome is still told apart by the Answer flag sent in ProcessStep, so merging the branches loses nothing here.

I'll reword the comment to match the new behaviour. No other files change. If SetupDone should word things differently for a negative rating, that still needs a look. A test should confirm that after a negative rating the Done texts are set, the same as after a positive one, and that the Answer flag still differs between the two.